Many source files carry `using` directives for namespaces they never use, such as DalvoRo.Modules.Avatars, Cloud, Icons, Menu, Security.PackTrust and Vehicles. Some of these namespaces may no longer exist. Prune these imports so each file lists only what it actually depends on, which keeps the build clean and the real dependencies easy to read.

This file imports DalvoRo.Modules.Avatars, Cloud, Icons, Menu, Security.PackTrust and Vehicles alongside the modules it really relies on: Corpses, Diagnostics, FusionSync, Medical and PlayerLifecycle. A sibling file has a header with the same stale imports. Other files in the project have the same problem with namespaces like DalvoRo.Core, Lobby, Audio, or the GalriBex.* set in GalriBex.UI.Core. I want to drop only the unused directives and leave the aliases, such as MarrowPhys for Il2CppSLZ.Marrow.RigManager, and the Unity, Il2Cpp and MelonLoader imports untouched.

The risk is an extension method or attribute that resolves only through one of these namespaces. So before removing each one I should check the file for any type from it. If a namespace no longer exists at all, removing the directive is required anyway. The real test is a clean compile with no new unresolved-symbol errors. Behaviour should not change, since only imports are touched.